When the installer cleans up old App Server folders under DalsaTix.Web, a single missing folder aborts the whole cleanup. The exception is swallowed, so every folder after the missing one is silently left on disk. Upgrades and partial installs then keep stale Designer, ClientBin, help and TenantManagement folders. Each listed folder should be removed if present and skipped if absent, with the rest still processed. Separately, the images backup step clears read-only flags across the entire parent directory tree. It should only touch the backup area it actually writes into.

The app-server folder cleanup calls Directory.Delete with recursive true on a fixed list of paths under installDir + "\DalsaTix.Web". These are Services\sdk, Designer, ClientBin, several Help subfolders and, for non-multi-tenant installs, TenantManagement. All of them sit inside one try with an empty catch. Directory.Delete throws DirectoryNotFoundException when a path is absent, so the first missing folder jumps straight to the catch. Every later folder stays in place, and the "Ended Deleting Folders" log line is never written. The existing comment already admits this. On a machine where, say, the sdk folder was never installed, nothing gets cleaned at all.

I could wrap each delete in its own try/catch, but that also hides real failures like locked files, and it clutters eleven-plus call sites. A small private helper that checks Directory.Exists before deleting reads cleanly and fixes the actual cause, which is a missing folder. Other exceptions, such as access denied or files in use, will still reach the outer empty catch and stop the sequence. That behaviour stays as it is; I'm only removing the absent-folder case. The multi-tenancy condition keeps its current meaning: TenantManagement is still only removed when installData.IsMultiTenancy is false, now through the same helper. I'll update the comment so it says missing folders are skipped.

There is a race between Exists and Delete if something else removes the folder in between. In an installer context that's unlikely, and the outer catch would still absorb it. Paths are built by string concatenation with backslashes, as before. I'm not changing how they are composed.

The second problem is in the images backup. dirpath is built by stripping two trailing segments from installDir with LastIndexOf on "\". RemoveReadOnlyAttribute is then called on that whole dirpath, walking and rewriting attributes on everything under that ancestor directory. That is far broader than needed, and probably slow, and it alters files the installer doesn't own. The only thing written afterwards is dirpath\backup\Images, via CopyAllFilesAndFolders. Read-only flags that could get in the way therefore live under dirpath\backup. So I'll scope the call to dirpath + "\backup", and only when that directory exists. If it doesn't exist yet there is nothing to clear. Calling the recursive attribute routine on a missing path would likely throw, though how RemoveReadOnlyAttribute handles a missing path still needs a look. The copy presumably creates the target itself; I should confirm CopyAllFilesAndFolders creates missing destination directories.

Nothing outside these two methods needs to change. The new helper is private, and the other callers of RemoveReadOnlyAttribute are unaffected. It's worth checking whether the removal of read-only flags on the wider tree was relied on elsewhere, for example by a later overwrite of files outside backup. I expect not, but it needs confirming.

For tests, the cleanup should be exercised with an install directory where an early folder such as Services\sdk is absent. The assertion is that all later folders, including the Help subfolders, are deleted. With IsMultiTenancy true, TenantManagement must survive; with it false, it must be removed. Running the cleanup with none of the folders present should complete without error and log the end message. For the backup step, a read-only file placed outside dirpath\backup should keep its read-only attribute. A read-only file inside an existing backup tree should have it cleared, and the Images copy should succeed both when backup already exists and when it doesn't.